When a grid is sent, rows in the detail tables that belong to a customer the grid no longer holds are supposed to be counted and deleted first. Orphan rows in GradeLeit_A16 are never caught, so they survive and go out with the grid, while A14 is checked twice. The cleanup also matches Data_ref differently from the count that decides which tables need cleaning. I want A16 orphans removed like every other table's, and the delete to apply exactly the same rule as the count, so a send carries only data for customers actually in the grid.

The cleanup before sending works in two steps. First, one UNION ALL query counts orphan rows per table for the grid key (@Grade, @Data_ref, @Cod_gradeMista, @Indice). A row is an orphan when its CliCodigo is not among the GradeLeit_A11 Codigo values for the same Grade, Data_ref, Cod_gradeMista and Indice. Each branch labels its count with a literal tab name. Second, for each entry in registrosInvalidos, the code builds a DELETE against "GradeLeit_" plus aux.tab, repeating the orphan rule.

The defect is in the count query. The branch that follows the first A14 branch is a copy of it. It carries the label 'A14', reads GradeLeit_A14 and uses the a14 alias everywhere. A16 therefore has no branch at all, and no DELETE ever targets GradeLeit_A16. The existing comment explains away the duplicate by saying the second A14 delete removes zero rows and does no harm. That part is true. But the comment hides the real cost: a table is left out. The fix is to turn that copied branch into a real A16 branch, with label 'A16', table GradeLeit_A16, alias a16, and the same correlated subquery and key filters as its neighbours. After that the comment about the duplicate is wrong and has to go.

The second problem is a mismatch between the two steps. The count compares Data_ref with COLLATE SQL_Latin1_General_CP1_CI_AI on both sides. The DELETE compares a11.Data_ref to the target table's Data_ref with no collation, so it uses the columns' own collations. If those collations differ between tables, the unqualified comparison can raise a collation conflict. Even when it does not, it can treat as orphans some rows the count treated as matched, or the other way round. The count decides which tables get a DELETE, so the DELETE should use the same definition. I could remove the COLLATE from the count instead, but the count was probably given it for a reason. So I'll add the same explicit collation to the DELETE's correlated comparison and update the comment to say the collation matches. The outer filter on the parameter @Data_ref stays as it is in both queries.

I considered a shared list of table names that builds both the count and the delete, so this kind of copy-paste slip cannot happen again. It is tempting, but it is a bigger restructuring than this fix needs, and the literal labels are what keep the concatenated table name limited to known values. I'll keep the literal branches. The existing comment notes that aux.tab only comes from those labels, and the new 'A16' label keeps that true.

Edge cases. A16 is keyed by CliCodigo like A14 and A15, so the same subquery applies without change. If a grid has no A11 rows at all, the NOT IN subquery returns an empty set and every A16 row for that key is deleted, which is the intended behaviour. The other tables are untouched apart from the collation now being applied in their deletes as well. Separately, the send path fills ConsideraServicoCalculoEsgotoGrupoCalculo for A12 from the FaturaValorOutrosServicosMaiorZero column, so both flags go out with the same value. That belongs with this work and should read its own column.

Tests should pin down two things. First, an A16 row for a customer absent from A11 (for example grid 205, customer 9999) is gone after a send, and the log still reports "Grade enviada com sucesso!". Second, an A12 service with 'S' and 'N' in the two sewage-related flags comes out in the sent grid JSON as ("S", "N"), not with one flag copied into the other.